The PaymentTypes enum gives many values several names. Check printing uses names such as CheckOnLine, DirectDeposit, ElectronicTransfer, Cashiers_Check and Wire_Transfer, while other AP code uses different names for the same payments. This makes it hard to tell which payment a branch handles or to search for every use of one. Check printing should refer to each payment type by its one canonical name, and the labels it prints must not change.

The check-number Select Case in CheckPrinting currently matches on the alias names CreditMemo, CheckOnLine, DirectDeposit, ElectronicTransfer, Cashiers_Check, Credit_Card, Money_Order and Wire_Transfer. Each of these is only another name for CreditMemoApplied, Online, ACH, API, CashiersCheck, CreditCard, MoneyOrder or WireTransfer. Because the aliases carry the same values, the code behaves correctly, but readers cannot see that "DirectDeposit" prints "ACH". Asking the enum for a value's name can also return any of the names that share it. I am dropping these aliases from the enum, so each arm has to name the canonical member. A second alias layer or a lookup table would only add more indirection.

Since the values are the same, every arm should produce the same CheckNumber text as before: "On-Line", "ACH", "API", "Cashiers Check" and so on. The empty Check arm stays as it is. Members that have their own values, such as Blank, Batch and Other, are untouched. Other places that use the removed names also need updating, probably including frmPayment, frmInvoicePayments and APTransaction. Any remaining uses still need a look, because the build will fail on them. A test should map each payment type to its expected CheckNumber string. It should also catch two Case arms that now name the same member, because the later arm would quietly never run.